In the layer selection dialog, the map combo box's selection handler assumes a map is always selected. When the selection is cleared, for example after a filter change, it fails instead of quietly doing nothing. The dialog should tolerate having no map selected and keep the OK state correct.

Today ComboBoxMap_SelectionChanged checks that the DataContext is a LayerSelectionDialogViewModel. It then casts ComboBoxMap.SelectedItem straight to MapViewModel and reads WindowId. The existing comment even admits that a map must be selected whenever this runs. When the selection becomes null, the direct cast yields null and reading WindowId throws. If the item is not a MapViewModel, the cast itself throws. Either way, ValidateInput never runs. Filtering the map list is one likely way to clear the selection.

I'll add a type pattern on SelectedItem to the existing condition. Layers then load only when a real map is selected, and ValidateInput always runs afterward. I'm not forcing a selection back or guarding inside PopulateLayersFromMap, because with no map there is nothing to load. I'm leaving the previously loaded layers alone. Whether stale layers should be cleared when the map is deselected still needs a look. A test should clear the selection and check that no exception is thrown and that validation still updates.